The terrain-picker flag in the partial `RMScript` class is spelled `isTerrainPickerInitalized`, which is a typo. The same class also has other misspelled or vague identifiers. I want them renamed so the map script reads clearly and is easier to search and maintain, with no change to its behaviour.

`GetTerrain` checks the private bool `isTerrainPickerInitalized` to decide whether to fill `terrainList` with the three Greek terrain sets. Once that is done it sets the flag to true, then looks up the requested name. The flag is declared in another part of the partial class, so renaming it to `isTerrainPickerInitialized` means changing the declaration and both uses here in the same step, or the build breaks. Nothing else should refer to it, since it is private. Still, a project-wide search for the old spelling is worth running.

This is part of a wider cleanup across the other partial files. It fixes `mCliffVscliff` and `constraintPlacedSmalllIslandsFar`, and it gives `name`, `retval`, `count2` and the segment variables names that say what they hold. Only identifiers change, so logic and strings stay the same. No new test is needed beyond confirming the project compiles and a generated map comes out the same for a fixed seed.